The red-point indicators for a season change and for a rank level change do not keep their saved state. After the app restarts, these badges come back, or go missing, wrongly. Their stored values should be loaded at startup, just as the new-chat and new-chest indicators already are.

At initialisation this class fills redPointData_str by reading each string-valued key through PlayerPrefsManager.getVal, with string.Empty as the default. BUBBLE_SOCIAL_NEW_CHAT and CHEST_NEWCHEST are loaded this way. SEASON_CHANGE and RANKLEVEL_CHANGE are probably declared as keys and used elsewhere, but they are never loaded into the dictionary. So whatever was persisted for them is ignored on launch. Any later lookup or update through the dictionary probably either misses the entry or starts blank. I still need to check how lookups handle a missing key.

The simplest fix is to add these two keys to the same initialisation block, in the same form. That way they are read from prefs with an empty-string default and follow the existing pattern. I won't build a separate loading path for them. Dictionary.Add throws on a duplicate key, so I need to confirm neither key is already added somewhere else. A test should save a value for each key, re-initialise, and check that the dictionary returns it. It should also check that a missing pref gives the empty string.